The scanner-connection test only checks the happy path. It never covers a failed connection to a wrong port. It also doesn't show that a disconnected state survives a restart of the main form. Coverage should show that a bad port gives an error message and leaves the status at "Не установлено". A fresh FrmMain after disconnecting should also show "Не установлено", so a stale saved port doesn't reconnect silently at startup.

Right now the test starts a stub scanner and connects through tsmi_ConnectScaner with the stub's port. It then does its scanning checks, disconnects with btn_Disconnect, and asserts that tssl_ScanerConnect reads "Не установлено". Two behaviours are unpinned. One is the failure path, where the user types a port that doesn't exist. The other is whether disconnecting is remembered once the main form is rebuilt. The form probably restores the last port on startup, so a disconnect that isn't persisted could bring the connection back.

For the failure path, I'll append "0" to the stub's port and connect before the real connection. I expect a message box, answered with OK, whose text starts with "Не удалось подключить сканер", and the label should stay "Не установлено". For the restart, after the existing disconnect assertion I'll dispose _main, create a new FrmMain, and assert the label again. Rebuilding the form inside the test is closer to a real launch than checking a settings value directly. If a new form isn't cleaned up by the fixture's teardown, that still needs a look. Separately, the report test gains an unrelated non-report XML file, which the "нет сохраненных сменных отчетов" case should ignore.